In NewsSliderAdapter, the local variable names where the article HTML is built are misleading. A variable called `header` holds only the text direction ("RTL" or "LTR"), and the real HTML page header lives in `header1`. This makes the WebView loading code hard to read and easy to get wrong. The names should say what each value is. The rendered page must stay exactly the same. This is part of a wider naming cleanup across the app.

Today the adapter calls Function.IsRtl on the rendered content and stores "RTL" or "LTR" in a variable named `header`. It then builds the real HTML prefix in `header1`. That prefix holds the font-face style, the night-mode text color and `<body dir="...">`, with the direction value interpolated in. Later the UI-thread callback concatenates `header1`, the description and Footer, and passes the result to LoadDataWithBaseURL. The name `header` for a direction flag, next to `header1` for the actual header, is the confusion. I'll rename the direction value to `direction` and the HTML prefix to `header`, so the name matches the thing it holds.

This is purely a rename of locals in one method. The interpolation inside the body tag and the argument to string.Concat are the only other places that use these names, so those two spots must change with it. Order matters: the old `header` has to become `direction` before `header1` can take the name `header`, since C# does not allow two locals with the same name in one scope. The lambda captures these locals by closure, so they only need to match inside this method.

Nothing about the output should change. A useful check is that the HTML passed to the WebView is byte-identical to before. In particular, `dir` should still be "RTL" for right-to-left content and "LTR" otherwise, and the color should still follow the NightMode preference. The other renames in this cleanup are in other classes and don't touch this code.